Cleaning the "temp" queue has two problems today. First, it deletes the emails themselves from CRM. The intent was only to take old items off the queue, and the emails should stay on record. Second, the cleanup can only run on a connection the caller already holds. We want it to be able to run on its own, for example from a scheduled job, and to log any failure instead of crashing the host.

Right now ProcessTempQueue(IOrganizationService, QueueSetting) walks the old temp-queue items and calls helper.Delete(queueItem.ObjectId.Id). ObjectId points at the queued email, so the email record is what gets deleted, not the queue item. That is the data-loss bug. Passing queueItem.Id deletes only the queueitem row and leaves the email in CRM. I still need to check that helper.Delete works out the entity type, or is bound to queueitem, and doesn't assume email. A test should assert that a delete is issued against the queue item's Id and that no delete touches the email.

For running on its own, I'll add an overload that takes only the QueueSetting. It builds a configuration from appSettings through a small CustomCrmServiceHelper, so it reads the same keys the Settings dialog edits. It then opens a proxy with ServerConnection.GetOrganizationProxy inside a using block, calls EnableProxyTypes, and delegates to the existing method. The using block makes sure the connection is disposed even on failure. I'm keeping the existing overload, since callers that already hold a service can keep using it. The whole wrapper catches exceptions and logs them with LogType.Error. That value doesn't exist yet, so I'll add it to the enum as an alias of Exception. The overload needs the Config namespace imported, as do the other service files that reference it.